The PowerButtonDemo button still cannot be built against the native interop module. Its pressed and mouse-leave behaviour needs Win32 timers, and nothing in the module lets it start one. Its capture check compares the result of GetCapture with its own window handle, which it holds as a plain int. The MFC/ATL string routines that the native code relies on for loading, sizing and copying CString data are also not reachable from managed code. The module should declare everything the button and its native helpers call, in the forms the button code uses, so the control builds and runs.

The Module class holds the P/Invoke surface that the button code and its native helpers go through. It declares gdi32 and user32 entry points such as CreateCompatibleBitmap and SetCapture, plus a set of mfc80u.dll exports under short names. The button code, though, now arms two timers, one while the mouse is held down and one that polls for the mouse leaving every MOUSELEAVE_INTERVAL. It also calls imports with handles as int or IntPtr, and the companion partial class supplies thin wrappers that cast those handles to the pointer types. SetTimer is not declared anywhere in the module, so the timer calls have nothing to bind to.

I'll add SetTimer from user32.dll next to SetCapture, following the same attribute set as the neighbouring user32 imports. It takes an HWND__* window, a uint event id, a uint elapse and a void* for the callback, and returns uint. The button passes its own id constants with no callback, so null goes there and WM_TIMER arrives through the window procedure. The HWND__* parameter fits the existing pattern, where the wrappers do the int-to-pointer cast. If the button calls SetTimer with an int handle, it probably needs a wrapper like the others. I still need to check how it calls it.

GetCapture is the awkward one. It is declared today as returning HWND__*, but the button compares its result with an int handle. The SetCapture wrapper already returns int for the same reason. Two overloads of GetCapture cannot differ only in return type, so a wrapper with the same name is not an option. I'll change the import itself to return int and drop unsafe from it. Any native-side code that used the pointer form needs a look, because it will now get an int and must cast. Returning int fits the x86-sized layout the type declarations assume. It would truncate a 64-bit handle, but that matches how the rest of the button already carries window handles.

The mfc80u.dll block is the larger addition: qn, qu, rb, re, se, sk, si, tt and rg. Their names are unclear, but the signatures show what they do. Several take an ATL.aa* receiver with a length, a character pointer and length, a single character, or a source plus an IAtlStringMgr*. One takes an ATL.k* with an HINSTANCE__* and a resource id. One maps an instance, an HRSRC__* and an id to an ATLSTRINGRESOURCEIMAGE*. One takes a CStringData* and returns one. These are probably CString buffer and resource-loading operations that the native drawing and menu code reaches, for example loading captions or sound names from this library's resources through g_hInstance. I'll declare them with the same attributes as most of the other mfc80u imports: ExactSpelling, PreserveSig, no SetLastError and SuppressUnmanagedCodeSecurity. Where the callee writes back through the receiver, I'll mark it [In][Out]. The ATL.* types they name have to exist as value types of native size, so that part of the type declarations still needs checking.

I'm not adding wrappers for the string routines, because only native-style code uses them, with typed pointers. Placement doesn't matter to the runtime. I'll keep the new mfc80u imports together before CreateCompatibleBitmap and SetTimer beside SetCapture, which keeps related calls easy to find.

A test should create the control and confirm that SetTimer with its handle returns nonzero for both timer ids. It should call SetCapture on the control and check that GetCapture returns the same int as the control's handle, and that the button's capture check sees it. It should also load a string resource through the resource-loading entry point and confirm that the text comes back with the expected length.